The credential-string code works, but its local variable names make it hard to follow. In both directions the packed buffer, GUID key, length prefix and crypto objects are called things like k1, k2, k2int, basebytes, c and s. In SetCredentialString, plain names the still-packed buffer, while in doSetCredential plain means something else. I want clear names that match the layout the comments describe (key, length, payload, packed and encoded bytes), using the same vocabulary as the sibling files. Behaviour and output format must not change.

GetCredentialString gets a GUID string and turns it into UTF-8 bytes. It hands that string to doGetCredential, which puts the access key and secret key into a two-item BSTRX and encodes the UTF-8 of its Plain form with a CryptoP2 keyed by the GUID string. The result is packed into a buffer of 36 plus the payload length: the first 32 bytes of the GUID text, a 4-byte big-endian length from Int2BigEndianBytes, then the payload. That buffer is encoded with a CryptoP1 built from c_EncodeKey and returned as Base64. SetCredentialString does the reverse. It decodes from Base64, decodes with the same CryptoP1 setup, and throws UserException("CredentialString Decode Error(Too Short)") when the result is 36 bytes or shorter. Then it splits off the 32-byte key and 4-byte length, copies the payload, and doSetCredential decodes it and reads the two BSTRX items.

The logic is fine; the names hide it. k1 and k1str are the key bytes and key string, k2 is the length prefix, and k2int is that length as an int. basebytes names the packed buffer when encoding and the Base64-decoded input when decoding. plain is the unwrapped packed buffer in SetCredentialString but the decrypted inner text in doSetCredential. c is a CryptoP1 in two methods and a CryptoP2 in the other two, and s is the BSTRX. The comments already describe the layout in terms of GUID text, length and payload, but a reader has to map those words onto the variables in their head.

I'm only renaming locals. The names are key and keyBytes, lengthBytes and length, packedBytes for the 36-plus-payload buffer in both directions, encodedBytes for the Base64-decoded input, cryptoP1 and cryptoP2 by type, and bstrx. plain then means only the unencrypted inner text, in both doGetCredential and doSetCredential. I thought about pulling the pack and unpack steps into a shared helper, since the two public methods mirror each other. That would restructure code the comments are written around, and it would make this harder to review as behaviour-neutral, so it is not part of this work. The sibling files keep their own prefix styles (t, a, none), but they use the same words: encoded, credential, length.

Since these are locals, nothing outside each method can refer to them. Method signatures, out parameters, the constants 32, 4 and 36, c_EncodeKey, and the exception text all stay the same, so callers see nothing different. I need to check that the new names don't clash with anything else in scope. length is a plain local next to the credential array, and key doesn't shadow a member here, but I'll confirm both compile cleanly. The existing comments say "GUID text", "length prefix" and "payload", not the old variable names, so they can stay as they are.

The same cleanup goes into the sibling files in this namespace. One of them has a property setter with accessKey1 and secretAccessKey1, which become accessKey and secretAccessKey. Any other copies of this routine in the project probably need the same pass so the vocabulary stays consistent. I'll search for leftover k1, k2int and basebytes uses.

A test should check that the output format doesn't change. The GUID differs on every call, so I can't compare whole output strings. Instead, a round trip through GetCredentialString and SetCredentialString should return the original access and secret keys. Decoding a fresh string with the same CryptoP1 setup should give a buffer 36 bytes longer than its big-endian length field. A decoded input of 36 bytes or fewer should still throw UserException with the same message.